In the student skill canvas, the skill-type checks that separate timed support skills from other channelled skills compare SKILL_TYPE against the bare numbers 22 and 23. This happens in three places: the flight/cast time setup, the time calculation, and the multi-hit display decision. A reader has to know by heart what those numbers mean, and the three sites can drift apart. The checks should name the skill types they mean, the buff-over-time and value-over-time types, while the behaviour stays exactly as it is.

Today the code sets isTimedSupport to true when SKILL_TYPE is 22 or 23, and it does this in two places. When channelingCount is greater than zero and the skill is not timed support, the first channel row's [2] minus [1] becomes the flight time and the positive-channeling flag is cleared. The value-text path has a mirror check: isMultiHit requires !isPositive and a type other than 22 or 23. The numbers carry meaning, but nothing at the comparison says what it is. The only explanation is a comment.

Const.E_SKILL_TYPE has BUFF_OVERTIME and VALUE_OVERTIME members that I can compare against. Their underlying values should be confirmed as 22 and 23 before I swap them in. SKILL_TYPE is compared as an int here, so each member needs an (int) cast. I'm keeping the existing || and && shapes rather than pulling the check into a shared helper, so the change stays a pure rename of the literals. This matches what's being done elsewhere, such as game types 5 and 8 becoming RoomGameType members and the password length 6 becoming MinPasswordLength.

Behaviour must not change. A test should pin down that types 22 and 23 still skip the channel-derived flight time. Any other channelled type should still take its flight time from the first row and show the multi-hit text. The nearby comments still mention "types 22 and 23", so they can stay as the explanation or be reworded to name the enum members.